Refinement can overshoot the triangle budget. The check before each pass assumes a pass at most doubles the triangle count, but a pass can quadruple it. A body under the cap can then end well above maxTriangles. The budget should be a real ceiling that no pass can push past.

Before each pass, after the cancel delegate runs, the loop sets Capped and breaks if b.TriangleCount * 2L exceeds maxTriangles. That guard only holds if a pass at most doubles the count. A pass that splits a triangle into four can take a body just under half the budget to nearly twice the budget. For example, with the default 4,000,000, a body of 1,500,000 passes the doubling check and could reach 6,000,000. The right fix is to compare against the worst-case growth factor, which is four. I prefer that to measuring after the pass and rolling back, because this guard is meant to run before the pass. Stopping early leaves the body as the last finished pass left it.

The long multiplication still keeps the product from overflowing int. The comment has to change to match: it should say quadruple, and its worked example should use 1,500,000 giving 6,000,000. A test should pin the boundary. With maxTriangles of 4,000,000, a body of exactly 1,000,000 triangles should still refine, and 1,000,001 should set Capped. It should also check that no result ever exceeds the budget.